Calling FactoringProject.FindByPK with an extraWhere filter has no effect today. The filter is silently ignored, so a record is returned even when it fails the extra condition. The filter should be honoured in every FindByPK overload, as the parameter promises.

Right now the string overload of FindByPK takes extraWhere but never uses it. It just returns findByPK(dc, Numero).FirstOrDefault(). The PK and object[] overloads call the next overload down without passing extraWhere on, so the filter is lost at every step. The root is in the string overload. Fixing only that one would still leave the other two dropping the argument, so all three need changing.

I'll keep the query from findByPK and, only when extraWhere isn't null, narrow it with the dynamic-LINQ string Where. Then I take FirstOrDefault. The two wrapper overloads just forward extraWhere. A null filter keeps today's behaviour exactly. The projection overload also accepts extraWhere and still needs a look. The same pattern shows up in many sibling entities, so they should get the same fix. A test should check that a non-matching extraWhere returns null, a matching one returns the row, and that each overload behaves the same way.